The eSocial remittances carry wrong or missing data in three places. The S-2200 admission always sends "SN" as the address number, even when the employee has a real number. The working-hours description (dscJorn) in S-2200 and S-2206 is not taken from the employee's schedule in tabhorario. Building the S-2299 termination for a dismissed employee whose termination has not been calculated fails outright instead of reporting that the verbas are missing. Fix all three, and cover them with remittance tests for admission, contract change and termination.

For the address number in the S-2200, the branch that does not count an error always writes nrLograd as "SN", whatever wwsNew(2) holds. An employee living at number 100 is reported with no number, which is plainly wrong. I want to keep "SN" only when the record really says "S/N" and otherwise send the trimmed number. The comparison uses RTrim, so "S/N" followed by padding still maps to "SN". The first branch, which increments Erro_s2200 and writes wwsNew(2) as it is, stays as it is. What drives that branch, probably a blank or invalid number, still needs a look so I don't overlap with it.

In s2200_horContratual_2022, dscJorn is filled by pointing TabTab at 60, setting Acesso_TABTAB to the employee's horariow, calling Leitura_TABTAB, and then restoring both globals. The schedules employees are linked to through horariow probably live in tabhorario, so this lookup finds the wrong name or none at all, and dscJorn goes out empty or wrong. I will query tabhorario by acesso with ACCESS_DATASET and read the nome from xTabHora. That also removes the need to save and restore TabTab and Acesso_TABTAB, a fragile pattern anyway. I should confirm that ACCESS_DATASET fills xTabHora for the "tabhorario" table name. Appending "" to nome guards against a null. dscJorn is still written only when Troca_Cedilha_Acento leaves wwsNew(1) non-empty, and nothing is emitted when horariow is zero. S-2206 probably reuses the same routine, so the test should check both events.

For S-2299, when the dismissal falls in FolhaUSU, the code calls Leitura_TabTotal for the "R" total and then takes xTabTOTAL.Rows(0) without any check. With no termination calculated there is no row, and the remittance crashes before the verbas section can explain the problem. I will only assign xRow_TOTAL when a row exists and let the verbas code raise its own complaint. I won't invent a separate early exit, because the verbas routine probably already has the "Rescisão SEM verbas para o eSocial" message and its error count. Whether anything between these two points still reads xRow_TOTAL when it is stale or empty needs a look, especially Gravacao_eSocial_S1200_ideEstabLot.

Both tests rely on data the fixture does not have yet. For the first, I insert schedule 3 into tabhorario and point registro 1's horariow at it. The address number of 100 probably already comes from the fixture, since the test only asserts it. For the second, I mark ANA dismissed on 2024-03-15 with a motive and insert the tabreg entry for 202403, so the termination screen has something to calculate.

The first test writes S-2200 and S-2206 rows, sends both from the Frm300 panel, and asserts dscJorn on each signed event. It also asserts nrLograd "100" on the admission. After that it gets receipts and closes the screens.

The second test first calls Gravacao_eSocial_S2299_Verbas against a throwaway writer without any calculation. It expects ww1(0) = 1 and the missing-verbas message rather than an exception. It then calculates and saves the termination through FrmRescisaox, queues and sends the S-2299, and checks that dtDeslig is 2024-03-15 and that codRubr "0061-RES" appears among the event's descendants. That pins down both the failure report and the happy path.